The RN171 configuration form has leftover variables that are assigned and never read. There is a `bool b` and a `bool a` that catch SendModule results, and a `string a` that reads the selected row's first cell. They draw compiler warnings and confuse readers, so they should go, with no change in behaviour.

After the reconnect loop, the join sequence stores the result of SendModule(CommandMode) in `b` and the result of SendModule(Join, "1") in `a`. Neither variable is checked later, and the method goes on to Save, Reboot and Close no matter what they hold. The row-click handler also reads listDevices.SelectedRows[0].Cells[0].Value into a string `a` that it never uses. Removing that read drops a side effect: if no row is selected, or the cell value is null, that line would throw before txtPass is updated. That is a small behavioural edge case to keep in mind.

Acting on the SendModule results, for example aborting when CommandMode fails, would be a separate behaviour change, so I only discard the return values and keep the calls in the same order. Nothing else should need to change. A check should confirm the same command sequence still goes out and that clicking an Open row still disables txtPass.